The service code that talks to the backend is full of small redundancies: `ToString()` called on values that are already strings, a response object created only to be overwritten, and string interpolation around a single value. Analyzers flag these, and they make the code harder to read. Clean them up without changing any request or logging behaviour.

In this service, the `deviceId` entry is filled from `_stateManager.AppState.DeviceId.ToString()`. The `data` dictionary takes string values, so `DeviceId` is probably already a string and the call does nothing. I'll confirm its type before dropping the call, and make the same change in the other callers: the token request dictionary and the login and register calls. In the request path, `HttpResponseMessage response = new()` builds a disposable object that every endpoint branch then replaces. Declaring `response` without a value is cleaner and lets the compiler's definite-assignment check prove that each branch sets it. If some branch didn't, the build would fail rather than silently use an empty response. The logging calls have the same kind of noise: `ex.Message.ToString()` and `$"{ex.ToString()}"` become `ex.Message` and `ex.ToString()`.

None of this should change runtime behaviour. Nearby I'll also inline the temporary used for `RemainingVipDuration` and drop the `(string)null` cast, provided the `AppVersionInfo` overloads still resolve without it. A test should pin down that the outgoing payload still carries the same `deviceId` and `os` values, and that the "/profile-2" path and the other endpoint branches still return their responses.